The distribution calculators keep the last accepted spacing between X values in a private field, but the field's name does not say so. In the ushort/decimal calculator it is `_deltaRange`. Related calculators use names such as `_costantFloatCompareEpsilon` and `m_dMaxPrecisionError`, which suggest a tolerance or error value rather than a spacing. That misleads anyone reading or changing the evenly-spaced logic. I want the field in each calculator named for what it holds, matching the `XSpacing` property that exposes it. Behaviour must stay exactly the same.

In `UshortDecimalDistributionCalculator` the private field `_deltaRange` starts at 1.0, and the `XSpacing` property returns it. It is updated in several places. On append, a multi-point block that follows a single earlier point sets it to `deltaXOfAppendedPoints` if that block is evenly spaced. The join gap `deltaX` replaces it only while `IsDataEvenlySpaced` holds. When `indexWhereUpdated` is 0, it takes the spacing of the appended block. The insert path does the same updates on both sides of the inserted block, and when the whole series is covered it falls back to `deltaXOfInsertedPoints`. The full recompute sets it to `minXSpacing` when the data is evenly spaced and there are at least two points. Clear resets it to 1.0.

The value is always a spacing. "Range" suggests a span of data, not a step between points, so the name does not fit. The sibling calculators are worse: in those shown, the field is called an epsilon or a precision error. One of them even carries a doc comment that apologises for its own name. The tolerance in each calculator is derived from this value and a small constant, so an epsilon-like name makes it easy to confuse the reference spacing with the tolerance itself.

I am naming the field `_xSpacing` in every calculator. It lines up directly with the `XSpacing` property that already exposes it. The other option would be to drop the backing field and give `XSpacing` a private setter. That would touch the property's shape and every assignment in more files than I want to disturb. Keeping a plain field keeps this a pure rename. The DecimalShort calculator uses `m_`-prefixed fields, so `_xSpacing` breaks its local convention. I still prefer one name across all the calculators over matching each file's prefix style.

This is mechanical, but every use has to be caught, including the conditional self-assignments such as keeping the old value when evenness is lost. Here I replace every reference in the ushort/decimal file: the initializer, the property getter, the three append-time updates, the insert-time updates, the recompute, and Clear. I also need to check that no other member in any of these classes is already named `_xSpacing`. In the SByte calculator I should make sure the tolerance local `epsilon` still reads from the renamed field. In the DecimalShort calculator the outdated "despite its name" remark in the doc comment should go.

Several other calculators change along with this one. I need to search the rest of the project for remaining uses of the old field names. Reflection- or string-based test helpers that read the private field by name would break silently at runtime rather than at compile time, so those need a look as well.

Tests do not need new behaviour, but they should pin down the current values. A fresh calculator and a cleared calculator should both report `XSpacing` of 1.0. An even append should report the block's step. Appending a single point after one point should adopt the join gap. Once evenness is lost, `XSpacing` should keep the last even spacing. After inserts and a full recompute on even data, `XSpacing` should equal `MinXSpacing`. Running these against each renamed calculator should give identical results before and after the rename.